The arrow flight code in Arrow names its per-frame displacement vectors speed1 and speed2, and the look-ahead vertical velocity vvDelta. These names are misleading: the vectors are position steps, not speeds, and vvDelta is a velocity, not a delta. Rename them so the flight logic reads correctly.

Each frame, the loop adds g times deltaTime to vv. It then builds a vector from dir times Drawer.StartV times deltaTime plus a vertical component of vv times deltaTime, and adds that vector to TempPos. So speed1 is a displacement for this frame, not a speed. speed2 does the same with vv advanced one more step, and only its direction matters, because it is assigned to myTransform.forward. vvDelta is the next frame's vertical velocity, not a difference. I'll use step, nextVv and nextStep.

This is a rename only. The arithmetic, the order of the update, the position assignment and the counter logic all stay the same, so behaviour must not change. I'm doing the same kind of renaming of unclear names like flag and per in other scripts at the same time. A test, if any, should confirm that the arrow's positions and facing directions match across frames for a fixed g and StartV.